Two path bugs. Curves shorter than 40 units break: a curve under 20 long fails while its sample table is built, and one between 20 and 40 probably gives wrong points along its length. Also, a plane flying above a path that was laid high up counts as off the path, because the curve's height counts in the distance check. Short curves should evaluate correctly, and a path's height should not matter when deciding whether a plane is on it.

In PathController, UpdateSamples sizes the table as one sample per 20 units of length, cast to int. Its own comment admits that a curve under 20 gets zero samples and the writes after it fail. A curve between 20 and 40 gets a single sample, so the two pinned ends probably land in the same slot, and evaluating the middle goes wrong. I will set the size to at least 2, so both ends always have a slot. Longer curves keep the same count. I prefer this to rejecting short curves, because designers build paths with short segments. In PathNavigator.PointOnPath, the off-curve check compares the planePosition with the full curve point. The plane side is probably already flattened, while the curve point still has its height. For a path at 400 units, that gap alone is past the 300 limit. I will zero the curve point's y before comparing. The returned point keeps its real height, and I will update the doc on mPositionToPointDistanceMax to say the distance is on XZ.

The tests should cover a path with segments 15 and 30 long and check each segment's midpoint. A second test lays a path at y 400 with the plane on it, and checks that CurrentPosition comes back at (0, 400, 100), height included.